The S3 ACL code in this area is hard to read because of misspelled and misleading names. The access control's column-splitting method is spelled "SplitEvently". Local variables are named "s3gantee", "gantee" and "grants2". There is a BackgroundTask variable called "IAsyncResult", which shadows a framework type name. Others are "diskObjects" for an S3 list request and "testCounter" for a real object counter. Please clean these names up and drop the pointless temporaries so the code says what it does. The ACL loading and cascading ACL behaviour must stay exactly as it is.

The method that loads an ACL into the access control does several things. It calls access.SplitEvently() and reads rootACL from initACL.AccessControlList. It builds an S3Grantee for the bucket owner, clears the list view, and adds NONE rows for that owner, the authenticated-user group and the all-user group. Then it walks the grants, copying each one into a local "gantee" and "permission" before calling AddGrant. The cascading path works like this: SetACLBackToS3Folder_Async creates a BackgroundTask named IAsyncResult and starts it. aclworker_DoWork builds a ListObjectsRequest called diskObjects, lists the objects, and sets the ACL on each key while counting in testCounter.

Nothing here is functionally broken; the problem is naming. "SplitEvently" is a typo for "SplitEvenly". "gantee" is a misspelling of grantee. "IAsyncResult" as a local name is actively confusing because it reads as the System interface. "diskObjects" suggests local disk rather than an S3 list request. "testCounter" looks like debugging leftovers, yet it drives the every-fifth-object progress report. I'll rename these to ownerGrantee, task, listRequest and objectCount. In the grant loop I'll pass g.Grantee and g.Permission straight to AddGrant and iterate rootACL.Grants directly, rather than first copying it into grants2.

Renaming SplitEvently is the only change that crosses a file boundary. It is a public method on the access control class, so its definition has to be renamed too. I still need to search the project for any other caller; a miss would be a compile error, not silent breakage. I won't keep the old misspelled name as an alias. Nothing outside this project probably depends on it, and a second name would keep the typo alive.

In aclworker_DoWork the new name "task" might clash with a "task" already used there. There is in fact an existing `task` referenced inside the loop: task.CustomCount1, task.ReportProgress and task.ItemCompleted. But that lives in a different method. The rename in SetACLBackToS3Folder_Async is local to that method, so it doesn't collide. The modulus check stays `% 5 == 0` and the progress format string is untouched. The comment about not passing null or empty to Prefix still applies to listRequest, and the IsNullOrEmpty guard stays.

Edge cases are the same as before, since control flow doesn't change. The loop over rootACL.Grants behaves identically whether the list is empty or populated. Inlining obj.Key only drops a local. The ordering of AddGrant calls is kept, which matters because the three NONE rows are added before the real grants. One thing I notice is that task.CustomCount1++ runs without the null check that guards ReportProgress. That was already the case and isn't within this rename, but it deserves a look before anyone relies on a null task here.

Verification is mostly the compiler plus a behavioural check. Loading a bucket's ACL should still show the owner, AuthenticatedUsers and AllUsers rows followed by the actual grants. The grantee column should still get twice the width of each permission column. A cascading SetACL run should still report progress every fifth object with the same "{0}/{1} folders - ({2} ACLs set)" text. If there is a test around the access control, it should call SplitEvenly and check the column widths.